The method that finds the JTL-Wawi install location from the uninstall registry key uses unclear local names such as `oKey` and `subkeyname`. The code works, but the names make it hard to read. Rename them to say what they hold, and keep the behaviour exactly as it is.

The method checks `baseKey` and throws if it is null. It then opens that key under `Registry.LocalMachine` and returns null if the key is missing. Otherwise it opens the subkeys one by one until one matches, keeps those whose `DisplayName` equals "JTL-Wawi", takes their `InstallLocation` as a string, and returns the first match or null. The name `oKey` says nothing about the key's role, and `subkeyname` is wrong, because the query gives install location paths, not subkey names. I plan to call them `uninstallKey` and `installLocations`. This matches the naming cleanup going on in the connector's other files, such as `maskedArguments` and `previousDirectory`.

This is a rename only. The query, the null checks, the "JTL-Wawi" comparison and the `FirstOrDefault` call all stay the same, so no caller has to change. Any test should still pin down the same results: null when the base key is missing, null when no subkey matches, and the first matching `InstallLocation` when one exists.